Converting a spectrum between Hz and RPM resolves the maths service as IMaths and then has to cast it to IMathsConstant before it can multiply or divide by a constant. That cast is brittle and will fail at runtime for any IMaths implementation that doesn't also implement the other interface. Callers should be able to do constant scaling straight from IMaths.

HzToRpm and RpmToHz each resolve NorleFen.Performance.IMaths from SimpleIoC.Current. They cast the result to NorleFen.Performance.IMathsConstant, call MultiplyConstant or DivideByConstant on spectrum.Data with 60.0f, and then call spectrum.Invalidate(). The cast exists only because the constant operations sit on a separate interface. If a registered IMaths implementation lacks IMathsConstant, the cast throws, and the compiler can't catch that. The fix is to put MultiplyConstant and DivideByConstant on IMaths itself, probably by having IMaths extend IMathsConstant or by moving the members across, and then drop the casts here.

I'd rather change the interface than resolve IMathsConstant from the container directly. Resolving it directly only works if the container registers that type separately, and it still leaves the two interfaces able to drift apart. Every IMaths implementation, mocks included, will need these members, so the other implementers and any other casts to IMathsConstant still need a look. Invalidate and the factor of 60 stay the same. A test should register a plain IMaths implementation, run HzToRpm and RpmToHz on a small signal, and check that the values scale by 60 in each direction and round-trip.